Three behaviours are wrong around the fail screen and pausing. If the app loses focus and regains it while the level-failed screen is up, the level timer starts running again. Tapping "Continue" for a video while offline leaves something pending, so watching the next video can also count as a failed one, giving extra continues or a restart. A touch released during a pause leaves the ball moving on unpause. All three should behave as expected.

Today the death test checks that GameFailScreen appears and that one online "Continue" plays one video and returns to GameState.Started with PlayerState.Ready. Nothing covers the focus cycle on that screen. My guess is that the focus-regained handler resumes the clock without checking whether a fail screen is up. Nothing covers an offline attempt either. That attempt probably registers the video's completion and failure callbacks even though no video plays. When the next real video closes, those stale callbacks fire with it. The result is a second continue, or a fall back to MainScreen. I want the fix at the source: callbacks are attached only when a video actually shows, and the resume path respects the fail screen. Working around it in each screen would be worse.

The tests should pin this down. After focus false then true and Engine.Run(0.5f), Game.LevelTime must be unchanged. With reachability set to NotReachable, clicking Continue plays zero videos. Back online, one click plays exactly one video. After it, Game.ContinuesOnLevel is 1 and MainScreen is not shown. In the services test, calling Up() during the pause and then unpausing must leave Player.Move inactive. The handlers that need changing still need a look.